VML arcs come out in the wrong place. A v:arc reads its startangle and endangle as if they were measured counter-clockwise from the right. VML actually measures them clockwise from the top. A 0–90 arc covers the right quarter but is drawn in the wrong direction. A 90–180 arc lands in the wrong quadrant entirely instead of the bottom right. Path arcs have similar faults: the ae, at, wa and wr arcs run the wrong way, and ae angles are not read as 1/65536 degree. Arcs in Word documents should match what Word shows, quadrant and direction both.

Today the arc shape reads the start angle in radians and places the origin at the position plus half the size times (1 + cos a) across and (1 − sin a) down. It then hands the raw start and end angles to EllipticArc with the flag true. The renderer's MapNegate negates every angle on the way through. Taken together, this treats VML's angles as math angles in a flipped page, so 0 is the right and 90 is the top. VML's 0 is the top and angles grow clockwise. The existing test for the 0–90 arc already shows the problem: it expects the curve to start at the right (100 25) and end at the top.

I'll work in degrees in the y-down layout space. I read both attributes as degrees, keeping the 0 and 90 fallbacks, and subtract 90 from each, so VML's top becomes the arc's −90. The origin then uses (1 + sin a) with no flip. EllipticArc takes an anticlockwise flag, so I pass false to get a clockwise arc. The flip into page space should come only from the vertical radius mapping, so MapNegate must stop negating angles. Otherwise the start point and the arc would disagree. The 16.16 fixed-point division in MapNegate still applies. Because MapNegate changes, the path arcs that go through it change too. AddEllipseArc must pass !clockwise, since wa and wr are clockwise while at and ar are not. AddAngleArc has to scale its angles from 1/65536 degree, so 5898240 becomes 90. The sin and cos functions should resolve their operand in the angle context, LengthProperty.Auto.

The tests should pin down three arcs in a 100 x 50 box. The 0–90 arc runs from 50 50 to 100 25. The 90–180 arc runs from 100 25 down to 50 0. The 180–270 arc runs from 50 0 to 0 25. An ae path from the centre should line out to the right and then curve clockwise. A wr path should run clockwise from up to its end. The existing mixed-shape test's arc expectation needs to be reversed.